The agent editor has a "name itself" button that asks the configured model to suggest a name for the agent. Nothing in the editor tests exercises it. The untested paths are a decorated reply (markdown emphasis, trailing punctuation, extra chatter on later lines) and a reply with no usable name at all. I want tests that render the editor against a stubbed model going through the real orchestrator path. They should confirm that a decorated reply ends up as a clean name in the name field. They should also confirm that an unusable reply leaves the name empty and shows a visible failure notice.

The editor tests mount components with bUnit through a shared `Context()` helper and check behaviour through CSS hooks such as `button.sx-agent-editor__delete` and `.sx-agent-directory__name`. `SxAgentEditor` probably already renders a `button.sx-agent-editor__name-itself`, a `.sx-agent-editor__naming-failed` notice and an input under `.sx-agent-editor__name`. It probably resolves `IBrinoRexAgentOrchestrator` to ask the model for a name. That path is never driven in a test, so the reply cleaning can regress silently: stripping `**`, dropping trailing `!` and ignoring the lines after the first.

I could stub `IBrinoRexAgentOrchestrator` directly, but then the test only shows that the editor reads back whatever the fake returns. I'd rather fake only the lowest layer, the `IChatClient`, and wire up the real pieces above it. That means a tiny `IAiConfigService` exposing a single "test" provider as primary, and a `ChatHarnessFactory` that builds a `MeaiChatHarness` around a canned-reply client. On top of those go `AgentBackendFactory`, a `DefaultBrinoRexToolDispatcher` over an empty `BrinoRexToolRegistry`, and `LocalAgentOrchestrator`. The fake client answers every non-streaming call with the same text and throws on streaming. If the editor or harness happens to use streaming, the throw will surface that, and I'll need to implement the streaming method too. The constructor shapes of these types and the `AiProviderSettings` record still need a check against the project.

A theory with two rows covers both outcomes. The first reply is "**Nova**!" followed by a newline and "Hope that helps", and the expected name is "Nova". It mixes emphasis, punctuation and a trailing chatter line in one case. The second reply is " ... ", which holds nothing but whitespace and dots, and the expected name is null. For the empty case the test should show the naming-failed element exactly once and leave the input empty. For the good case the notice must be absent. Asserting that the notice count equals one only when nothing is expected pins both directions in a single line. The input value may be null when empty, so I compare against the empty string.

Because the reply comes back asynchronously, the click and both assertions go through `WaitForAssertion`. Nothing else changes: no production code and no other test file. I only need new usings for the providers, runtime, core services and Microsoft.Extensions.AI namespaces. If the editor does not already strip these decorations, the first row will fail and show where the parsing falls short.